BACalculation appears to be a static class that holds nested types. It is not a namespace, yet several view models and helpers import it as a namespace. That probably breaks or confuses the build. These files also carry stale imports that nothing uses. The imports should be made correct and trimmed so the shared code compiles cleanly.

In this view model, and in many others across the Core and WPF projects, DORRIBEX.Shared.Core.Models.PostProcessing.BACalculation is imported with a plain using directive. It probably is a class that holds nested calculation types, not a namespace. A plain using cannot bring those nested types into scope, so the directive fails to resolve. The right fix is to make it a static using, which exposes the nested types without qualifying every reference. I could write BACalculation.X at each use site instead, but that touches far more code than changing a single import per file.

While I'm in these files I'm also dropping imports that look unused here, namely DORRIBEX.Shared.Core.Resources and PRIROLOR.Platform.Core.Threading. I still need to check that no remaining type depends on them, for example an extension method that is reached only through one of them. In one WPF file the Timer name may become ambiguous once the namespace mix shifts, so an alias to System.Timers.Timer settles it there. The real test is that every affected project builds with no unresolved or ambiguous names and the same behaviour as before.